The main game logic class has accumulated noise that makes it harder to read and review. Every spawn site carries a redundant `as GameObject` cast after `Instantiate` on a GameObject prefab. Component lookups use needless casts on the generic `GetComponent<T>()`. There is a redundant float cast on the saved best distance. Locals have meaningless or misleading names such as `newObj1`, `newObj4`, `newGlitterHit` for a chalk outline, and `EvenyArg`. One result is assigned but never used. Please tidy this so the file reads cleanly and builds without unused-variable warnings. Gameplay behaviour must stay exactly as it is.

Right now `TheLogic` spawns everything (barrels, donuts, grannies, baddies, caravans, chalk outlines, explosions, skid marks, the game-over explosion) through `Instantiate(prefab, pos, rot) as GameObject`. The prefab fields are probably typed as `GameObject`, so the generic overload of `Instantiate` already returns `GameObject`. The `as` adds nothing except the suggestion that the result might be null. I should confirm the field types before I drop it. If any prefab were declared as `UnityEngine.Object`, removing the cast would break the build, and the compiler will tell me. The casts such as `(GrannyWalk) newObj1.GetComponent<GrannyWalk>()` are the same kind of noise, because `GetComponent<T>` returns `T`. The same goes for `(float)` on `SaveData.Instance.GetFloat(...)`, which presumably already returns a float; I'll check its signature.

The naming is the other half. `newObj`, `newObj1`, `newObj2` and `newObj4` tell the reader nothing. The chalk outline spawned when a baddy is hit is stored in `newGlitterHit`, which is misleading. I'll name each after what it holds: `newDonut`, `newGranny`, `newBaddy`, `newChalkOutline`. For the baddy position I'll use `baddyPos`, to match the existing `donutPos` and `grannyPos`.

The caravan case needs a name distinct from the existing `newCaravan`, which already holds the `CaravanController`. I'll call the GameObject `newCaravanObject`. That case also declares a `caravanPos` that is never used, so it goes.

The delegate parameter `EvenyArg` is a typo, and I'll correct it to `EventArg`. It is unused inside the anonymous method, so renaming it can't affect anything.

Two cases need care. At the donut hit, `newPoof` is assigned and never read. I'll keep the `Instantiate` call as a bare statement, because the spawn itself is the side effect and must stay. In the caravan collision code, the `else` branch uses `newExplosion1`. I can rename it to `newExplosion` only because the earlier `newExplosion` lives in a sibling branch; the two scopes don't overlap, so C# allows it. The same reasoning applies to the `explosionController` declared in both branches, which already compiles today.

Inside the switch, the locals all share the switch block's scope. That is why the old code used numbered suffixes. The new distinct names (`donutPos`, `newDonut`, `grannyPos`, `newGranny`, `baddyPos`, `newBaddy`, `newCaravanObject`) avoid collisions without introducing case braces, so the structure stays as it is.

Nothing outside this file should reference these locals, so no other file needs changing. Behaviour is meant to be identical. The same prefabs are instantiated at the same positions and rotations, the same lists are populated, and the same components are initialised. There isn't much to unit test. What a check should pin down is that a play session still spawns each object type and adds it to its list: `donutList`, `grannyList`, `baddyList`, `caravanList`, `chalkList`. Caravan hits should still produce an initialised explosion in both branches, and donut hits should still spawn the poof effect. The distance best score should still load from `BestScore_Distance`. A clean compile with no unused-variable warnings for `newPoof` or `caravanPos` confirms the rest.